When a node with existing sessions is selected, the sessions grid should scroll to the last session and make it the selected and current row. Today this step runs on a background thread and touches the grid directly. That breaks the UI threading rule and can throw or fail without notice. The auto-select of the newest session should work reliably without cross-thread errors.

When node.Sessions has entries, the code sets grdSessions.ItemsSource and then starts a Task.Run delegate. The delegate sleeps 30 ms and then reads grdSessions.Items.Count, calls ScrollIntoViewAsync, and sets SelectedItem and CurrentItem, all from the pool thread. WPF controls belong to the dispatcher thread, so reading Items or setting selection there probably throws an InvalidOperationException. Because that exception happens inside a fire-and-forget task, it most likely gets swallowed and the last row just never becomes selected.

I'll keep the Task.Run and the 30 ms sleep off the UI thread so the delay doesn't block it. Then I'll wrap the whole grid section, including the empty-items check, in Dispatcher.Invoke. Using Invoke rather than BeginInvoke is fine because the caller is only a pool thread. Moving the Count check inside the dispatcher call matters, because otherwise it would read Items on the wrong thread. The early return for an empty grid still applies. A test should confirm that selecting a node with sessions scrolls to and selects the last UISession without any exception, and that a node with no sessions leaves the selection alone.